Several local variable names in the Oppressor body setup code say something other than what the code does, which makes the file harder to read and maintain. The crosshair variable is named after Commando but loads the Toolbot SMG crosshair. The missile pod variable reads like a controller but holds an EntityStateMachine. The body skin list is called "combined" but holds only the body's skins, beside a separate display list. Rename these so each name matches what the variable holds. Runtime behaviour must not change: same crosshair, same MissilePod machine, and the same body and display skins in the same order.

Right now the body setup loads "RoR2/Base/Toolbot/SMGCrosshair.prefab" into a variable called commandoCrosshairPrefab. It checks that variable and then clones it into "OppressorCrosshair" with PrefabAPI.InstantiateClone. Anyone reading the name would think the crosshair comes from Commando, but the address says Toolbot's SMG. The nearby comment still talks about a crosshair "cloned from Commando". I'm not touching that wording in this pass, but it deserves a separate look so it doesn't contradict the variable name.

The second problem is missilePodCont. It is an EntityStateMachine added to BodyPrefab, with customName "MissilePod" and Idle as both its initial and main state. "Cont" reads like a controller or container, and neither is right. The comment above it already calls it a separate machine that the missile skill targets through activationStateMachineName. Naming it missilePodMachine matches that comment and the type. The third problem is in the skin setup. The loop builds a body SkinDef and a display SkinDef per profile. The body ones go into combinedSkins, which is then assigned to controller.skins, and the display ones go into displaySkins. Nothing in that list is combined, so bodySkins states its real role and pairs clearly with displaySkins.

I'm choosing plain renames over anything bigger. I could pull the crosshair clone or the skin loop into helpers, or merge the two skin lists into one structure. But the loop depends on building both SkinDefs in the same iteration so that index i means the same skin on body and display, and restructuring it risks breaking that alignment for no gain. A rename keeps every call, string, and order the same. The strings that matter at runtime stay exactly as they are, including "MissilePod", "OppressorCrosshair", the skin name prefixes, and the addressable paths. Only local identifiers change, so nothing outside these methods can depend on them.

The same clean-up is worth doing in the component code, where names have the same problem. There, enableJetFlames actually gates the hover nacelle flames, cones and under-light, and is true when not in jet mode, in the lobby, or while dodging. p_col is the thruster glow colour, cm is "the SkinnedMeshRenderer below this transform", and a moveRight local just copies isMovingRight. Renaming and inlining those follows the same rule: behaviour stays fixed.

Since this is behaviour-neutral, verification is mostly that it compiles and that no old identifier is left in a use site. It is easy to rename a declaration and miss a later reference, especially controller.skins and the null check on the crosshair prefab. A useful check confirms three things after setup. The body still has an EntityStateMachine with customName "MissilePod" and Idle states. The crosshair clone is still named "OppressorCrosshair". The body and display skin arrays have equal length, with entries at each index built from the same profile.